The gem viewer script is hard to read because its handler and parameter names don't match what they do. The item-changed handler on the viewer slot is named after an "attack" slot. The handler that shows a gem in the viewer is named for double clicks, though left and right clicks and the start-up and by-index paths use it too. Parameters are called `obj` and `gemder`. I want each name to describe its actual role so the next person can follow the code quickly. Nothing the player sees should change.

The script wires handlers in its setup code. `ViewerSlot._onItemChanged` is bound to `AttackSlot__onItemChanged`, which copies the slot's item to `ViewerPoint.Item`. Every slot in `GemstoneInventory` gets `HODLNFTViewer__onDoubleClick` on `_onLeftClick`, `_onDoubleClick` and `_onRightClick`. The same method is called directly to show slot 0 at start and from the by-index method at the bottom, which falls back to slot 0 when the index is out of range, and `MultiPageInventory_OnInventoryCreated` subscribes it for pages created later. The wallet callback takes a parameter named `obj`, and inside its loop each gem's dictionary is held in a variable named `gemder`.

None of this is broken. The problem is that the names mislead. "Attack" has nothing to do with this viewer. It probably came from another screen and was never renamed, and it suggests some combat slot exists here. "onDoubleClick" suggests one specific gesture, when the method is the single entry point for putting a slot into the viewer. `obj` hides whether the value is a response or an inventory page, and `gemder` means nothing at all.

I'll rename the click handler to `ShowSlot`, because that names the action rather than any one trigger, and it reads naturally at the direct call sites: the slot-0 start-up call and the by-index fallback. The item-changed handler becomes `ViewerSlot__onItemChanged`. That keeps the `Owner__event` style the old name already used, close to the single-underscore `Owner_Event` style the other handlers use, such as `MultiPageInventory_OnInventoryCreated` and `IXRATORRestService_OnRetrieveWalletData`. I could split the single handler into separate left, double and right handlers so the event-style name became accurate. That would triple the code for identical behaviour, and the comment already states that all three clicks select the slot, so one well-named method is better. The parameters become `response` for the wallet data and `page` for the newly created inventory. The per-gem dictionary becomes `asset`, matching `GetAssetList`.

This is purely a rename, so the logic stays the same. The `assetType` check against "Gem Fighter", the `RemoveAllItems` before adding, the `success || message == "ok"` condition, the empty-list `NoGemLayer.Show()` branch and the conversion loop are all untouched. The methods are private and attached by method group with `+=`, so the delegates behave the same under new names. I do need to check whether anything unsubscribes these handlers with `-=`, for example in a teardown method elsewhere in the class. A leftover old name there would stop the script compiling, which is easy to spot. I should also confirm nothing finds these methods by string name, such as a serialized event binding or a `SendMessage` call. That seems unlikely for private methods taking an `InventorySlot`, but a stale string would fail silently.

Every reference to the old names must move together. That means the item-changed subscription and the three click subscriptions in setup, the slot-0 start-up call, the three subscriptions on new pages, the by-index call, and the two method declarations. Inside the wallet callback, every use of `obj` and `gemder` changes as well.

A test should lock in the behaviour the rename must keep. At start the viewer shows slot 0. Left, double and right clicks on a slot in the first inventory, and on a page created later, each show that slot. An out-of-range index falls back to slot 0. Changing the viewer slot's item updates `ViewerPoint.Item`. A wallet response of another asset type leaves the inventory as it was.